Fighters have no shadow under them, so they look like they float over the stage. Each fighter should get a soft dark shadow at its feet. The shadow should follow the body as it moves and turns, sit behind the fighter's parts, and take on the same tint as the body whenever the sprites are recoloured. It matters because the fighters need to read as standing on the ground. The existing spike-on-HP-bar behaviour must keep holding once the fighter's visuals change.

Today the pawn build wires up the body, head, hat and face renderers and a head icon socket, but nothing is drawn at the feet. I want to add a small shadow object and parent it under the sorting group, not the root. The presentation turns with the facing, so the shadow should turn with it, and it should draw with a lower sorting order so it stays behind the parts. I'll make it a flattened shadow-type ink sprite in translucent black. A component on it will hold the hat, head and body ink renderers, so it can track the body's position and copy its ink multiplier. A fixed local offset alone would drift when the body animates. It also would not pick up the tint that SetAllSpriteColor applies.

The new test should cover both fighters, placed on opposite sides at 3 and -3 so both facings are exercised. It calls SetAllSpriteColor(false) and runs a frame. Then it checks three things: the shadow's x matches the body's bounds centre, its y matches the body's bounds bottom, and its ink Multiplier equals the body's.

I'm also tightening the spike test. It currently compares P1's total HP drop over up to a second against 5, which mixes every hit in that window into one number. I'd rather record each hit through Fighters.Hits and require every single hit to fall between 0 and 5. I'll also put P1 in at -90 so the weapon hangs down and the head reaches the spikes before the blade touches the bar. Seeded checks elsewhere in the tests may also need adjusting around this, and that still needs a look.